Every window in the UI code refers to its identifier by casting a `GUIDef` value to `int`. This happens when setting `gdata.id`, when calling `FindGUI`, `CloseGUI` or `GetGUIByID`, and when comparing against `GetRightGUIID()`. The casts are repeated in many files. They are easy to get wrong and make the window-handling code harder to read. I want the `GUIDef` identifiers to be usable directly wherever the GUI manager and `GuiData` expect a window id. No window should open, close or be found any differently than it is today.

Right now each GUI class, such as `DailyAnswerResultGUI`, assigns `gdata.id = (int)GUIDef.GUI_DailyAnswerResultGUI`. Its button handler closes itself through `Control.guiManager.CloseGUI((int)...)` and looks up `DailyAnswerGUI` through `FindGUI((int)...)`. `DailyAnswerManager`, `Utils.PrintScreen`, `DropDownListGUI`, `CrystalComposeGUI` and `PlayerEquipGUI` follow the same pattern. The cast exists only because the `GUIDef` values and the id type the manager works with are not the same type.

The cleanest fix is to make `GUIDef` entries directly compatible with the id parameter and field. Then every call site can just write `GUIDef.GUI_X`. Adding overloads on the GUI manager that take the enum is the obvious alternative. It would still leave `gdata.id` assignments and the `GetRightGUIID()` comparisons needing conversions, and it would double the manager's surface. That is probably the less consistent option. The exact shape of `GUIDef` and of the manager signatures still needs a look before I commit.

Behaviour must stay identical, so the numeric identity of each window has to be preserved. Several code paths depend on it:
- `NextQuestion` closes the result window before opening the next one.
- When `DailyAnswerManager.iTodayLeft` is not above zero, that path shows the tips window, finds `DailyAnswerGUI` (null-guarded) and calls `IsShowQuestion(false)`.
- `PlayerEquipGUI` replaces the right panel only when `GetGUIByID` returns null.

Every remaining `(int)GUIDef` use across the project should be cleaned up in the same pass, including the files I haven't opened yet. A test should confirm that a window opened under a given `GUIDef` id can be found and closed by that same id. It should also cover the out-of-attempts path, where the quiz window returns to its statistics page.